When a boss dies, the server tells the games that the death embed is on its way as soon as it is placed in the outgoing queue. It has not been delivered at that point. The game recording the boss video waits only for that notice. If the server's Discord queue is busy, for example with chat lines held back by a minimum send interval, the video can reach the channel before the embed it belongs to. The video should always follow its embed. A death that gets no embed at all must still release the video rather than leave it waiting.

Today, on the server, whether the death is reported locally in Send or arrives from a peer through the RPC handler, the code calls Post and then Acknowledge right away. Post builds the embed JSON and hands it to ServerRelay.EnqueueJson with a null callback. Acknowledge then broadcasts the key to every game. The client side keeps a set of keys it treats as "posted" and waits on it before sending the video. So the signal really means "queued", not "sent". When ServerRelay's queue holds older messages, or a webhook is throttled, the embed can sit there while the video is encoded and uploaded straight away. That is how the video ends up first.

The fix is to acknowledge only once Discord has answered the embed. EnqueueJson already takes a completion callback, so I pass one instead of null. That callback runs on the sender's thread, though, while Acknowledge goes through ZRoutedRpc, which I don't want to touch off the main thread. So the callback only pushes the key onto a new locked Queue<string>. A Tick method, called every frame, drains it and calls Acknowledge on the main thread. I take the lock only to dequeue one key at a time, so Acknowledge itself never runs under the lock. I ignore the callback's ok argument and acknowledge either way. An embed that failed should not hold the video forever, and the acknowledgement's summary now says "out (or will not come)". Whether EnqueueJson calls back on every failure path, including drops or a shutdown, still needs a look.

Post can't stay void, because the callers need to know whether an acknowledgement is coming later. It returns true only when the embed was actually queued. When the feature is off, the webhook URL is empty, the key was already posted, or EnqueueJson refuses the message, it returns false. The caller then acknowledges at once, as today, so the recording game is released promptly. Both the server-local path in Send and the peer path in the RPC handler use the same "if not Post, Acknowledge" form.

Tick needs wiring into the plugin's per-frame update. It must sit next to PlayerNotifications.Tick and ReportScheduler.Tick, which still run on a dedicated server, not among the capture and boss ticks skipped there. A dedicated server is exactly where the embeds are sent. On a client the queue stays empty, so the call is cheap. The client-side comment on its Posted set should change from "queued" to "sent" to match the new meaning. The key may be null or empty for a death without one. It is enqueued all the same, and Acknowledge already returns early for an empty key, so nothing new is needed there.

One more point on ordering: keys in the queue come back in the order the sender completes them, not the order of the deaths. Each key is independent, so that is fine.

A test should recreate the race directly. It sets a chat webhook with a large minimum send interval and queues several chat lines, so the boss embed waits behind them longer than the video takes to encode. It then kills a boss and waits for two messages on the boss webhook. The first must be the embed, with the username and damage field, and the second the video attachment. The no-embed cases also deserve coverage: with no boss webhook URL or the feature off, the video must still go out rather than stall.